Once a gotya category has all its items collected, its draw rate is set to zero for good. If a rollback later removes an item so the category is incomplete again, the rate stays at zero. The category should get back the rate it had before.

Right now GetGotyaRateInfo checks CheckHaveAllItem and, when it is true, overwrites gotyaRateInfo.gotyaRate with "0". It never keeps the earlier value. Because gotyaRateInfo is a serialized field, that overwrite changes the only copy of the rate. Once a rollback makes CheckHaveAllItem false again, nothing is left to restore. The test-mode override that comes after this stays as it is.

I'll keep the pre-zero rate in a private string, set only the first time the category is seen as complete. That way repeated calls don't save "0" over it. When the category is no longer complete and a saved value exists, I copy it back and clear the field. I considered recomputing the rate from somewhere else, but the code offers no other source for it, so caching it here is the simplest option. A test should cover complete, rollback, and complete again. It should check that the rate returns to the original value and that calling the getter twice while complete doesn't lose it.